The amount-in-words text for invoices is wrong in two ways. First, thousands counts like 21 000 or 22 000 get the wrong Lithuanian word: everything from ten thousand up is written with "tūkstančių", so 22 000 does not come out as "dvidešimt du tūkstančiai". Second, the whole-euro words for an amount with cents are not reliably right, and can depend on the machine's culture. For 121.5 the text should read "vienas šimtas dvidešimt vienas Eur 50 ct" under both Lithuanian and invariant culture. Printed invoices must show the correct amount in words, with single spaces.

In doubleToWord I already format the amount with "0.00" under the invariant culture and split on the dot to get the cents. But I pass the raw double n to NumWordsWrapper for the words. So the whole part is not taken from the same rounded string as the cents. An amount that rounds up to the next euro can then disagree with its cents, and any fractional or culture-dependent handling in the wrapper probably leaks into the words. The cleanest fix is to parse split[0] back with the invariant format info and pass that whole number in. Then whole part and cents both come from one invariant string. The comment should say so, since "any culture" is the point.

In NumWords the thousands rule only compares the count to 9 and 1. Any count above 9 gets "tūkstančių", 2 to 9 get "tūkstančiai", and the rest falls through to what is probably the "tūkstantis" branch. Lithuanian agreement follows the last digits, not the size. A count ending in 0, or whose last two digits are 10–19, takes "tūkstančių". A last digit of 2–9 takes "tūkstančiai". A last digit of 1 outside the teens takes "tūkstantis". I express that with modulo on (int)n / 1000 in the first two conditions. The final branch then naturally catches 1, 21, 31 and so on. I'll check that the else branch indeed emits "tūkstantis" for those counts.

Once larger thousands counts flow through the recursive call, the tens and ones branches may meet words that already end in a space. I only want to add a separator when one is missing, so both checks also require !words.EndsWith(" "). A test should pin down the full string for 121.5 under both "lt-LT" and the invariant culture, and restore the thread culture afterwards. The existing cases 2545, 12000 and 121 must keep their exact text. Adding 21000 and 22000 would cover the new agreement rule.